When a timeline node is set to loop a fixed number of times, playback never stops. OnPlayFinish fires after the final pass, but the clip keeps restarting afterward. A finite loop count should end playback once the last pass completes. A count of zero should still loop indefinitely.

In the loopFinishEvent branch, the code fires OnLoop and immediately calls currentEventCircle.director.Play(). It re-subscribes OnEndPlay to OnEndPlay, and only then increments loopCounter and checks it against loopTime. So when loopCounter reaches loopTime, OnPlayFinish fires, but the next pass has already started and the handler is wired again. The loop never terminates. The comment even admits passes keep restarting.

The fix is to reorder. I increment and check the counter first, and return right after firing OnPlayFinish. Play and the re-subscription happen only when another pass is actually wanted. This is cleaner than stopping the director after the fact, because nothing is started and then torn down. With loopTime 0 the inner check is skipped, so it still restarts forever and never fires OnPlayFinish. I'll update the comment to match. A test should check that with loopTime 3, OnLoop fires three times, OnPlayFinish fires once, and Play is called exactly twice more after the first pass. It should also check that OnEndPlay is not re-subscribed after the last pass.